GetDataSetAndFeatureClassName throws whenever two entries share a key. For feature classes and tables it adds both an alias-or-browse-name entry and a browse-name entry, and these are usually identical. As a result, listing a workspace's tables or feature classes fails with a duplicate-key error. The call should return the names with each key appearing once, keeping the first entry found.

Right now the loop over get_Datasets calls Dictionary.Add up to twice per dataset. For non-feature-dataset types, the first Add uses fc.AliasName, or pDataset.BrowseName when the dataset is not a feature class. The second Add always uses pDataset.BrowseName. For a table like TJ, both keys are the browse name, so the second Add throws an ArgumentException. A feature class whose alias equals its browse name, which is probably the common case, fails the same way. Two datasets can also collide when one's alias matches another's browse name.

I'll check the key before each Add and skip it if it is already present, so the first value wins. I prefer this over switching to the indexer (dic[key] = value): the indexer would let a later browse-name entry overwrite an alias mapping whose value came from pDataset.Name. I'll also rewrite the comment to describe the first-wins behaviour.

A test should list a workspace holding one table TJ and one feature class DLTB. It should assert that the esriDTTable keys are exactly TJ and the esriDTFeatureClass keys are exactly DLTB, with no exception thrown.